Several UI test classes each carry their own copy of the helpers that read a form's private field, invoke a click handler by name, and close message boxes while collecting their texts. The copies have drifted: each one uses different binding flags and event arguments, and one reads the box's title instead of its message. The tests should share one consistent way to drive screens.

In this test class, Alan reads a field by name. Tikla invokes a non-public handler, passing null for both the sender and the event args. Mesajlar runs an action while a 50 ms timer closes Mono's message box forms and records each msgbox_text. The other test classes each keep a copy of these, and the copies disagree. One Tikla searches public methods too and passes EventArgs.Empty. Another takes a custom EventArgs. One Mesajlar stores f.Text, the caption, rather than the message. Another accepts a diger predicate that stops the timer when some other form appears. I want a single static class that every test pulls in with using static, so that the best behaviour applies everywhere.

The shared Tikla needs care. Handlers here take EventArgs, KeyEventArgs, and similar types. I will pass EventArgs.Empty only when the second parameter is exactly EventArgs, otherwise null, and let callers supply the sender or a specific e, for example Keys.Enter. Mesajlar keeps the optional diger argument, so callers that use it are unaffected. In this class, clicks that used to receive null args may now get EventArgs.Empty, which should be harmless. Call sites elsewhere need to switch to named arguments or drop Kapatarak with MesajKutusu. The existing tests should then check the message texts they collect.